The test helper that sets up another player's room returns the room id, but only if the join callback has already run. Otherwise it returns null. That return value is misleading and no test should rely on it. The helper should just create and join the room and return nothing.

Right now `OthersRoom` authenticates as "cy" and calls `CreateJoinRoom` with `maxplayers` set to "2". The success callback writes `id` into a local `joined`, which the helper then returns. Whether that value is the id or null depends on whether `Authenticate` and `CreateJoinRoom` call back before the method returns. The caller already passes `id` in, so the return value adds nothing it doesn't have. Worse, it suggests the join is confirmed when it may not be. I could try to make the helper wait for the callback, but the tests probably don't need that. The simpler fix is to drop the local variable and the return value and make the method `void`.

The success callback becomes an empty lambda, and the failure callbacks stay null as they are now. Call sites in this class probably ignore the result already. I still need to check that none of them assigns or compares it, since that would no longer compile. No test assertion needs to change. The room's user count should still be checked through `Users`, not through this helper's return value.